The tax annex list is built by hand-rolled enum code: it reads every ETaxZHAnnex value, drops duplicates and None, then looks up names separately. The list should come from the project's shared enum item handling, with the same annexes and names as today.

Right now BuildTaxAnnexList calls Enum.GetValues, casts, applies Distinct, filters out ETaxZHAnnex.None, and then asks EnumItem.GetFirstNames for names that match by index. It works, but it is a second copy of logic EnumItem already covers, and it keeps System and System.Linq imported only for this. It is the same kind of duplication I am removing from the output code. I will loop over EnumItem.ExtractItems(typeof(ETaxZHAnnex), ignoreZero: true, useLocalization: false, ignoreName: false) and build each TaxAnnexItem from the cast ItemVal and from ItemName.

The details need checking. ignoreZero only matches the old None filter if None really is the zero value, so I need to confirm that. Aliased values were collapsed by Distinct and named by GetFirstNames, so I need to make sure ExtractItems also gives one item per value, with the first name. useLocalization: false should keep the raw names the list showed before. A test should pin down that the list holds every annex except None, in enum order, with no duplicates and with unchanged names.